The stage scripts identify background views with bare integers. `iNowBg` is compared against and assigned values like 1, 6, 8 and 12, and the footer-navigation switches list cases 1 through 16. Reading a check such as "view 8 with item31 blocks leaving" means remembering which screen each number is, and a typo in a case label is easy to miss. I want every place that sets or tests the current background in this stage, and in its sibling stages and the base class, to name the background explicitly. Gameplay must stay exactly as it is today.

This stage keeps the current view in the inherited integer `iNowBg` and treats it as a set of magic numbers. `StartStg` sets it to 1. The "ribingu" branch resets it to 1. `setFooterBtnParamOpt` switches on 1, 2, 3, 5, 6, 7, 8, 9, 10, 11, 12, 13, 15 and 16 to wire the left and right footer buttons to `moveView`. The move-cancel check blocks leaving view 8 while `listItem` contains "item31" and plays talk 30. The item-selection code shows the item10 prompt only in view 6 and the item11 prompt only in view 12. Nothing in the code says which number is which screen, so every reader has to keep that mapping in their head.

I want each of those literals to read as a named background, `Bg01` through `Bg16`, from a background-number enum. `iNowBg` itself stays an int, and each use site casts, as in `(int)EnumBgNumber.Bg08`. A cast enum member is a compile-time constant, so it is legal as a switch case label and the switches keep their shape. The enum members must carry exactly the values 1 to 16 in order. If that enum does not already exist in the project's shared definitions, it has to be added there with those values. Any drift between a member name and its number would silently reroute navigation.

The code suggests a more thorough option: retype `iNowBg` as the enum. I am not doing that here. `iNowBg` lives in `StgBase` and is read by every stage. Its dispatch switch in `StgBase` calls `setObjBaseBgN`/`setObjOpteBgN` per number. The `moveView` buttons also pass the target as a string argument like "2", which is probably parsed back into an int somewhere. Retyping would ripple through all of that. Keeping the int with casts gets the readability now and leaves no behavioural risk. For the same reason I leave the string arguments to `setBm` as they are.

Some edge cases need to survive untouched. The footer switch in this stage has no case for 4 or 14, so those views get no left/right wiring from here. That must remain true, and I won't add cases. Views 5, 7, 8, 9, 10, 11, 12, 13, 15 and 16 wire only one direction each, and those one-sided assignments stay exactly as they are. The comment in `StartStg` mentions the Bg02 background while the value is 1. I keep the value at `Bg01` so startup is unchanged, rather than "fixing" it to match the comment.

The same substitution belongs in the sibling stages so the convention is uniform. That covers `Stg4` and `Stg7`, whose `StartStg` and footer switches use the same numbers, and `StgBase`, whose background dispatch switch covers 1 through 16 including 4 and 14. Other stage classes probably follow the same pattern and still need a look, along with any other literal comparisons against `iNowBg` elsewhere in this file.

A test should pin down that behaviour is identical. For each background value, the left/right `moveView` targets produced by `setFooterBtnParamOpt` should match the old table, and 4 and 14 should still get nothing here. In view 8, holding item31 should still cancel the move and trigger talk 30, while other views don't. The item10 prompt should appear only in view 6, and the item11 prompt only in view 12. A small assertion that each enum member's integer value equals its suffix would catch any misnumbering.